When a child is added under the root node with a target position, it is placed correctly in the overall child order but not on the left or right side the position asks for. It should land on that side at the requested slot, so moves and restores keep the map's layout.

Right now, adding a sub-model computes an insertion index from nodeIndex.TotalIndex, falling back to the end when the index is null or out of range. It inserts into SubNodeModels and SubNodeIdentifiers, then sets the parent links. For the root, that is not enough: the root also keeps LeftNodeIDs and RightNodeIDs, and this path never updates them. The side information in nodeIndex (LeftIndex, RightIndex) is ignored, so a root child can end up on no side or the wrong one.

I'll handle only the case where the parent has no ParentNodeModel and nodeIndex is not null. If LeftIndex is non-negative, I insert into LeftNodeIDs. Otherwise, if RightIndex is non-negative, I insert into RightNodeIDs. Left wins if both are set. Each insert is clamped with Math.Min to the list's count, as SubNodeIdentifiers already is. Deeper parents and a null index keep today's behaviour.

Taking the id off its old side probably happens elsewhere, and I still need to check that. A test should re-add a right-side root child with a left index and assert that it sits first on the left and that the right side is empty. It should then move another child to the right.